When I pick a reminder that belongs to a sale in the Reminder Manager and press Edit, the sale form opens but not in a useful place. It does not land on the notes tab with that reminder's note selected, so I have to hunt for the note myself. A sale's reminder should open the sale on its notes tab with that exact note selected. The existing UI test only checks that the Reminder Manager opens. It should also cover this path so the behaviour stays fixed.

OpenReminder builds its form actions with ActionView.ItemTypeEnum.Note for every reminder, whether the reminder belongs to a sale, a job or something else. For a sale, that action probably doesn't switch the sale form to its notes tab. When the sale id is positive, I'll use the Notes item type instead and keep Note for the other cases. The sale path then asks the form to show the notes tab and select the note id.

There is a second problem even once the right tab is requested. BelnorexRecordGrid.MakeRecordVisible walks the table rows and selects the match. Under Mono, a DataGridView jumps back to its first row when its handle is created, which happens when it is first shown. A selection made before that is lost. I'll force the handle into existence before the loop if it isn't created yet. I prefer this to deferring the selection to a Shown or HandleCreated event, because it keeps the fix local. This is also why the test seeds a first note before the reminder note. It makes sure the reminder isn't the first row, so a reset to row 0 would fail the test instead of passing by accident.

B13 will create a sale with a client and dealer, add a plain note, commit, then add a note with a reminder due now for Server.UserId and commit again. It keeps that note's ID. After opening the Reminder Manager, the test waits for the row whose tag is that note, makes it current, and clicks the toolbar's "Edit" item. It then asserts three things: frmSale opens with a Sale, tabNotesSale is the selected tab page, and GridSaleNotes.SelectedRecord has the same ID.